When the last selected range has no colon, such as "B2", working out whether the selection is a single cell throws an index-out-of-range error. A single-cell selection should be treated as single-cell whether or not it has an explicit end part, so clicking the formula bar stops failing.

Right now isSingleCellSelection takes the last space-separated entry of currentSheet.SelectedRange, splits it on ":" and compares element [0] with element [1]. The comment assumes every range looks like "B2:B2" or "B2:C5". If the last entry is a bare address like "B2", the split yields one element, so indexing [1] throws. I don't know for certain that SelectedRange ever holds a bare address, but the code shouldn't rely on that format.

Comparing First() with Last() of the split handles both forms. With one element, both return the same string, so "B2" counts as a single cell. With two, the result is the same as before: "B2:B2" gives true and "B2:C5" gives false. A length check is an alternative, but First/Last keeps the expression as one line. A test should check "B2", "B2:B2", "B2:C5", and a multi-range value whose last part is a bare cell.